Serializing a message whose complex property is null, or is a list of complex objects, currently fails or produces wrong output. Null complex values should be skipped, and each non-null element of a complex list should be serialized into the same flat list of DTOs.

In the property loop, when a messageProperty has PropertyType Complex, the code calls value.Serialize(arrMessageClassMaps, messageClassDtos) directly. That works for a single nested object. It breaks in two cases. When the value is null, the call has nothing valid to work on and probably throws. When the property is a collection, which isList already flags, the collection object itself gets handed to Serialize and is treated as one message class instead of as its items. I'll guard with a null check that continues to the next property. When isList is true, I'll iterate the value as a non-generic System.Collections.IEnumerable, skip null items, and call Serialize on each one so every item adds its own DTOs to the shared flat list, matching the comment.

The non-list complex path and the simple-property branch keep their current behaviour. I'm casting to IEnumerable rather than a generic list so that any collection type works. Tests should cover a null complex property, a list with several items including a null entry, and an empty list. Each case should yield exactly one DTO per non-null item and no exception.